Timed steps can't be chained within one test. Each call to the frame-stepping player counts its "wait" lines from time zero instead of from the current time, and it always runs one extra second after the input is used up. So a second batch of waits does little or nothing, and a check like "still fading after 0.2 s" can't be made. Waits should count from when the call starts and end at the requested time. The scene run should keep its one-second settle before reporting.

Right now Play starts its running total `due` at 0 and adds each "wait" to it. That works for the first call from a fresh start. But once frames have been stepped, a later call such as "wait 2" gets a due time that may already be past, so it returns almost at once. When no done test is given, the fallback stops at `due + 1`, so every call also overshoots by a second. That breaks any test that looks at state partway through a fade or a pool timeout. I'll start `due` at Time.time so waits are relative to the call. I'll make the trailing second an optional `grace` that defaults to 0. The scene-running entry point passes 1 explicitly, so its "[end]" line behaves as before.

Time advances in frame steps, so it can land a hair below the summed due value through float rounding. That would cost a whole extra frame. I'll subtract a small epsilon (1e-4) in the stop test. The line-application loop probably compares against each line's `due` too, and with the new base those comparisons become relative as well; that is worth checking. Tests should chain "wait" calls after an earlier one and assert state at the intermediate points, for example a sound fade still playing after 0.2 s and stopped after a further 0.5 s.